Category 5 (the free-standing blade terrace) is checked all over the codebase with a bare `terrazza.cat == 5`. That includes pillar layout, the terrace, shadowing and UBE inspectors, building ground depth, and the decor and LED rules in the terrazza controller. A reader cannot tell what 5 means without reading nearby comments. The number is also easy to mistype or miss when categories change. Every category-5 check should read by its name, with no change in behaviour.

In `PillarSystem` the magic number 5 gates several things. It skips the shared `transform.localPosition` setup, because category 5 positions itself per side. It takes the branch that reads `activeCount` from `pillarSet.count.vector.z`. It maps rotation to the side facing the house, handles the `atWall` flip, and excludes category 5 from end-pillar alignment. The same literal appears in the inspectors, `BuildingSystem` and `TerrazzaController`. The comments have to explain it in several places ("Category 5 positions itself…"). I'll compare against `(int)Category.Blade` everywhere instead. `terrazza.cat` stays an int, so the cast keeps the field and any serialized data untouched. Turning the field itself into the enum type would be cleaner, but it reaches into save data and every other assignment, so it doesn't belong in this pass.

I'm limiting this to category 5. The comparisons with 2 and 4 (for example `terrazza.cat != 4` in the alignment guard) stay literal for now. I need to confirm that `Category.Blade` really has the value 5, because that one mismatch would quietly change every branch. A simple test should assert `(int)Category.Blade == 5`. Beyond that, existing category-5 scenes should lay out pillars and show inspector items exactly as before. While I'm in `ShadowingInspector`, I'll also rename the local `TC` to `terrazzaController`, since it is only used locally.